On Mono, after a user submits a sobreaviso request, the data panel on the sobreaviso page stays visible when it should be hidden again. Hiding a div that was shown earlier and then hidden in markup does not take effect on postback. The calendar div on the employee requests page has the same problem. Panels should show or hide as the code sets them.

On postback, code sets divDados.Style("display") or divCalendario.Style("display") to "none". Under Mono the rendered page still shows the panel. The cause looks like this: Mono restores the div's style attribute string from view state but does not rebuild the Style collection from it. The collection still holds the markup's initial value. Setting display to that same value is then treated as no change, and the restored attribute string wins when the page renders. I could rewrite every place that sets the style to use the raw attribute, but there are many such places. It is simpler to reassign each affected div's style attribute to itself in Page_PreLoad, after view state loads and before the event handlers run. That re-parses the attribute so the Style collection is back in sync.

I apply this to divDados and divCalendario on the sobreaviso page, and to divCalendario on the employee requests page. The test pins this down: after a successful "Solicitação enviada com êxito" submission, the rendered divDados must carry display:none.